The data provider does not compile because several partial files of `MillenniumNetContext` declare the same members: the `logger` field and some stored-procedure name constants. The class should build cleanly, with each member declared once, and still call the same stored procedures and logger as before.

This part of `MillenniumNetContext` declares its own `private readonly ILoggerAdapter<MillenniumNetContext> logger`. Several other partial files of the same class declare that field too, and C# rejects a member declared twice in one partial class. The `MobileLockOneLock_UpdateCmd` constant here is probably also declared in another part, which is the same error. Renaming the field per file is the wrong fix, because every copy means the same injected logger that the constructor assigns and that the methods pass to `ParseException`. So I drop the duplicates here and in the sibling files.

Before that, I still need to check that exactly one `logger` declaration and one `MobileLockOneLock_UpdateCmd` remain somewhere in the class. Otherwise `MobileLockOneLocks_Update`, which probably uses the constant, loses it. The remaining `MobileLockOneGateways_UpdateCmd` and `_DeleteCmd` constants must not be repeated elsewhere either. A test should pin down that the project builds, and that the update still targets the "MobileLockOneLock_Update" procedure and logs through the injected logger.